Many of our Jce struct classes (BeginLiving, EnterToLiveChat, and many small request and response types) cast every field to its own type when calling WriteTo and ReadFrom, for example `(long)this.lPid` or `(bool)_is.Read(this.bEnter, 0, false)`. These casts add nothing. They clutter hand-maintained serialization code and produce redundant-cast warnings, and that noise hides the casts that do matter. Please remove the redundant casts across these structs. Tags, field order, the optional flags and the bytes on the wire must all stay exactly the same, and missing tags must still leave the existing defaults in place.

Each WriteTo passes every field to `_os.Write` with an explicit cast to the field's own type, and strings also get the trailing `false`. Each ReadFrom passes the current field value to `_is.Read` as the default together with a tag and `false`, then casts the result back to the field's type. In BeginLiving this covers tags 0 to 19, including the `bytes` array at tag 10. The casts are written the same way in EnterToLiveChat, the lRoomPid struct, the iMode/iType struct, GetDIYActivityRankIdInfoReq and the small VelreNex.SolvoVo classes.

The casts are no-ops only if every field's declared type matches its cast. When it does, the compiler picks the same `Write` overload with or without the cast, so the encoding cannot change. When it does not, for example a field declared as short or byte but cast to int, removing the cast would send the call to a different overload and could change the encoded type on the wire. So before touching each struct I have to check the declarations. The two properties visible so far, `public long lPid` and `public long lRoomPid`, match their `(long)` casts. I expect the rest to match too, but I check every one rather than assume.

On the read side, dropping the cast only compiles if `_is.Read` returns the same type as the default passed in. That means JceInputStream has to offer typed overloads for bool, int, long, string and byte[], or a generic form. It probably does, but it still needs a look. If some overload returns object, the cast is not redundant and I either keep it or fix the stream API first. This is why I do not just search and replace across the project: the compiler is my check, and any struct that fails to build points to a type mismatch I have to resolve by hand, not hide with a cast.

I also considered leaving the code alone and turning off the redundant-cast diagnostic. I prefer removing the casts. Suppressing the warning would also hide a real cast if one is ever needed, and the cleaned-up calls make the tag and field pairs easier to check against ReadFrom, which the doc comments already ask maintainers to keep in step. I leave the tag numbers, the `false` flags and the existing comments alone, including the ones about `bytes` being null and older senders omitting tags 16, 18 and 19.

Edge cases mostly involve nulls and defaults. `bytes` in BeginLiving and `sAvatarUri` in EnterToLiveChat have no initializer and may be null when written. A null with a static type of byte[] or string still resolves to the same overload without the cast, so whatever the stream does with null today stays the same. Missing tags on read must still return the default passed in. For example, the comment on the iMode/iType struct says absent tags keep iMode 1 and iType 3, and the lRoomPid struct should keep 0, 0 and false.

Tests should round-trip a fully populated BeginLiving and compare the encoded bytes with those from the current build, so the wire format is pinned down exactly. They should also decode a message that omits tags 10, 16, 18 and 19 and check that the fields keep their previous values. Smaller round-trip checks for EnterToLiveChat and the iMode/iType struct, including the non-zero defaults, would cover the other patterns.